Three test classes (StartScene, LevelTests, ScreenTests) each carry their own identical copy of the code that loads fresh copies of the test assembly and invokes a job in them. We need that isolation because the server, the save and the client models keep state in statics. The wanted outcome is one shared implementation, so fixes to loading or error unwrapping happen once.

Right now StartScene.InNewProcess builds a private AssemblyLoadContext subclass named ProcessContext. It loads the executing assembly from its Location, finds the StartScene type by name and invokes Start with dir, endLevel and tutorialFlag. It then rethrows a TargetInvocationException as a plain Exception carrying the inner exception's text. The context's Load override resolves dependencies from AppContext.BaseDirectory when the dll exists there, and returns null otherwise. LevelTests and ScreenTests each have the same logic in a nested class called Fresh. The only differences are the type name, the method name, the arguments and whether the invoke result is returned.

I'll write one static helper that takes a type name, a job name and params arguments, and returns the invoke result. StartScene casts that result back to Dictionary<string, string>. LevelTests passes no arguments, so params yields an empty array where it used to pass null. Invoke accepts either for a parameterless method. The helper loads from its own assembly's Location, which is the same test assembly, so behaviour should not change. The Reflection and Loader usings go away in all three files. Existing tests should still pass, and any failure inside a job should still surface the inner exception's text.